The language-switching helper in the MultiLanguage namespace has collected clutter that makes it harder to read and maintain. The private method that lists the languages found in the XML is misspelled "Surpport". Many places create throwaway objects or empty strings only to overwrite them on the next line. A button-click handler casts twice for no reason, and a local handler is set to null twice. I want this code cleaned up with no change in behaviour, so the menus still build and translations still apply exactly as they do now. The same tidy-up is happening in the printer settings code.

The class builds language menus in three shapes: a DevComponents ButtonItem container, a ButtonX, and a ToolStripMenuItem. Each one asks a private helper, GetSurpportLanguages, for the languages declared in the XML. After the user picks a language, the class walks forms, controls, DataGridViews, ButtonItems, MenuStrips and StatusStrips. For each one it finds the matching node under FormNode and sets Text or Tooltip from the node's Language attribute, with literal "\n" turned into real newlines. The logic works. The trouble is all in how it is written.

The helper's name is misspelled, so I rename it GetSupportLanguages. It is private and its three callers are all in this class, so I update them in the same edit and nothing outside can break. The pattern I see most is a local declared as an empty string, assigned the translated value on the next line, then copied onto the control. That sequence repeats for controls, for ButtonItems in two places, and for tooltips. I assign the expression straight to o.Text, co.Text, it.Text or it.Tooltip. The expression stays the same, so null behaviour does not change. If the attribute is missing, the same NullReferenceException happens in the same place, and the surrounding try/catch blocks still handle it the way they do now. I am not fixing that here.

LoadMenuStripLanguage, LoadStatusStripLanguage and SelectLanguage(object, EventArgs) each build a new MenuStrip, StatusStrip or ToolStripMenuItem and then throw it away by assigning a cast of the real object over it. Those instances are Component objects that never get disposed. Dropping them removes pointless allocations, and the casts stay where they are. In SelectLanguage I join the declare-then-assign of c and msi into initialisers. Their evaluation order does not matter, because each reads only ms. I also keep the short Chinese comment saying what c is for. In LoadMenuStripLanguage, the new ToolStripMenuItem followed by "as" becomes a single "as" assignment. The null check that follows still skips separators and other non-menu items.

btnLanguage_Click casts sender to ButtonItem and then to BaseItem before reading Name. Name comes from the base type anyway, so the second cast adds nothing and I remove it. A sender that is not a ButtonItem still fails with a null dereference, as it does today. In FindDGV, handler is initialised to null and then set to null again on the next line, so I delete the repeat.

I considered bigger changes, such as pulling the repeated SelectSingleNode-and-assign code into one helper, or using the null-conditional operator on the attribute. I left them out because either one changes structure or behaviour, and I want this pass to be a plain cleanup that anyone can check line by line. The other files in this pass follow the same approach. The printer settings form renames floadSize to fontSize and Button1Click to BtnMainTitleFontSetClick, and updates the designer wiring to match. XmlFiles drops a redundant empty assignment to FileName. They need no coordination with this file.

For testing, building the menus from a sample XML should list the same languages, in the same order, as before. Picking one should set the same Text and Tooltip values, including converting the "\n" sequences to newlines. Clicking a ButtonItem named something like "LanguageEnglish" should still select "English". The MenuStrip path should still skip non-ToolStripMenuItem entries. Switching languages from the ToolStrip menu should still re-enable the sibling items under the owner item.